The Slider's ThumbWidth, ThumbHeight and ThumbSepaLineLength properties, and similar double, bool, uint and Thickness properties elsewhere in the controls, are declared with a null default. This breaks the controls whenever the value is never set. They should have valid defaults.

Each of these double properties is registered with PropertyMetadata(null), and the comment above them says a null default simply leaves the value to the template or a setter. That is wrong. A value-type dependency property cannot hold null. Depending on the framework, either the registration rejects the mismatched default when the type initializes, or the getter's (double) cast of null fails when the value is unset. Either way, the control breaks as soon as the template leaves one of them unset.

I give each property a default of its own type instead: 0.0 for the thumb sizes. I don't make them nullable, because that would change the public double API and every binding that uses it. I also remove the misleading comment. The same fault exists in the ComboBox IsPopupOpen (bool), PanelBar Indent and FirstIndent, the uint sheet sizes on the drag-drop behavior, and the BeltTabMenuItem Thickness margins, so they all get matching defaults. A test should construct each control without setting these properties and check that reading them returns the zero or false default.